The shop tests never check buying stamina from the training screen. Opening training (via the assistant icon, then the training icon), tapping the buy button and accepting the gold confirmation should pay the gold the server reply asks for. The screen should then show stamina up by one and gold down by that amount, sent as one request. A regression test is wanted to lock this in.

The ShopTests class runs against a shared StartedGame fixture, and earlier tests click through screens and count outgoing packets with Sent, for example checking that "0x0032" goes out once for the newbie gift. Nothing yet covers the stamina buy flow on the training screen. I open it through icon_xiaozhushou_normal and phone_icon_liangong_normal and wait for "Fox Hill" so I know it has loaded. I read stamina and gold by position from the screen dump. Stamina is the label at 469.5,18 next to the buy button, and gold is the main screen's label at 323,37. Reading them by position is fragile, but there is no other handle on those labels, so I note in a comment what each regex is tied to.

Next I click button_goumai_normal and check that the confirmation says "Pay 10 gol". I accept with button_queding_new_normal and wait for "-10" to appear. Then I assert that stamina rose by exactly one, gold fell by ten, and "0x0030" was sent exactly once, so a double send or a local-only update fails. Because the fixture is shared, I close with button_close_normal at the end so later tests start from the main screen.